Several of our NUnit UI test classes each carry their own copy of the same test scaffolding. Each one has a private queue that stands in for Mono's WindowsFormsSynchronizationContext, a wait loop with a timeout, temp directory setup and teardown, and, in some classes, a timer that closes modal message boxes. The copies have already begun to drift. The wait limit is 20 seconds in one class and 60 in another, and some teardowns ignore IO errors while others do not. I want one shared set of helpers that all these test classes use, so the behaviour stays the same everywhere and new UI tests are cheap to write.

This test class keeps a private nested FileAttente class. It derives from SynchronizationContext, queues each Post into a ConcurrentQueue, returns itself from CreateCopy, and drains the queue in Executer. The doc comment gives the reason for it. Under NUnit, Mono's WindowsFormsSynchronizationContext posts to a control created by whichever thread used it first, and that may be another test's thread. InstallerFile turns AutoInstall off and installs the queue. Attendre polls a condition for up to 20 seconds, running Executer, Application.DoEvents and a 5 ms sleep on each pass, and asserts "délai dépassé" if the condition never holds. SetUp builds a GUID-named temp directory by hand. TearDown turns AutoInstall back on and restores the saved context.

The Issue9, Issue12 and Issue13 test classes repeat almost exactly the same code. Issue12's Attendre waits 60 seconds instead of 20. Issue9 and Issue13 also create a System.Windows.Forms.Timer that closes modal forms and records their text. Issue13 builds a DblApp over a user folder through reflection, and Issue12 disposes the app and its project by hand. When code is copied this way, a fix made in one class does not reach the others. That is the real need here.

I am moving the queue into one shared FileAttente class and giving it Attendre as a method that takes the timeout in seconds. This class passes 20 and Issue12 can keep its 60, so each class keeps its current limit. A single shared constant would have quietly changed one of them. Module-level helpers cover the rest: InstallerFileAttente returns the installed queue, RetirerFileAttente restores AutoInstall and the saved context, DossierTemporaire builds the temp directory from a prefix, and SupprimerDossier deletes it while ignoring IO errors. The other classes also get MinuterieDialogues for the dialog timer, LibererApp for disposal and AppDansDossier for the reflective constructor. I could have used a common base test class instead. Free helpers let each class choose only what it needs, and they leave the NUnit SetUp and TearDown ordering alone. The per-file Imports go as well, because project-level imports will cover System.IO, System.Threading, System.Windows.Forms, System.Linq and the prisarex namespaces. I still need to check that the test project's vbproj actually declares them.

There are edge cases to watch. RetirerFileAttente has to set AutoInstall back to True before it restores m_ctx, just as the current code does, or later tests would run without the WinForms context. In this class TearDown still calls Directory.Delete directly, not SupprimerDossier, so an IO failure still throws here the way it does today. I am keeping that on purpose so this class behaves as it does now. The shared Attendre must keep the same loop: drain the queue, pump messages, sleep, then assert with the same message. Otherwise the progress and completion events would never run on the test thread.

Both tests here, ViewRunsAJobToTheEndWithItsProgressBar and CancelButtonOfTheProgressBarStopsTheJob, switch to assigning m_file from InstallerFileAttente and calling m_file.Attendre with 20. The m_file field stays. I also need to check that nothing else in the project still defines a nested FileAttente, because it would shadow the shared one.

No new test is needed, since the existing tests exercise the helpers. They should still pass unchanged. The job should finish with Compte equal to 5. The cancelled job should stop with Annule true and Compte below 100000. The progress bar should show the resource's WorkerInitMessage. If any of these fails now, the shared helper differs from the old copies.